EnemyHitpointManager duplicates the kill-counting and increment logic that TouchItemAmountManager already has, so the two can drift apart. Enemy hitpoints should follow exactly the same rules as touch item amounts, just for a separate value, with only one copy of that behaviour to maintain.

Today EnemyHitpointManager extends AbstractPossibilityBalanceManager and carries its own enemiesPerIncrement, enemyKillCount, StartLevel (which calls Init, resets the count and forces a zero enemiesPerIncrement to 1 so the modulo can't throw) and OnEnemyDeath (which increments on every enemiesPerIncrement kills). The class comment already says this mirrors TouchItemAmountManager. I'll make EnemyHitpointManager inherit from TouchItemAmountManager and drop the copied members. That way each manager still keeps its own possibilities and counters as a separate component instance. I prefer this over pulling the logic into a shared base class because the behaviour is already meant to be identical, and it's the smallest move. Get has to be redeclared with new so it still returns EnemyHitpointManager from SbManagerProvider.

I still need to confirm that TouchItemAmountManager exposes enemiesPerIncrement, StartLevel and OnEnemyDeath under those names with the same zero guard. Otherwise serialized fields and callers of EnemyHitpointManager will break. I also need to check that SbManagerProvider.Get<TouchItemAmountManager>() can't now resolve to the subclass instance. A test should verify that each manager increments independently on its own kill cadence.